The dBase output fails on records with empty fields. When the name or date of a record is empty, the data value is DBNull, and writing that record goes wrong instead of producing a normal record. An empty text field should come out as blanks, an empty number as blanks, and an empty date as the empty date "00000000", so that imports with missing values produce a valid .dbf.

In the record-writing loop, the "C" case calls CStr on m_import.DataFields(i).Data before handing the value to cstr1. cstr1 has On Error Resume Next, but CStr on a DBNull throws at the call site, so that guard never helps. The fix is to pass the raw Data to cstr1 and widen its parameter from String to Object. The conversion then happens inside the function, under its error handler. If it fails, cstr1 stays at its default, which comes out as an empty string, and the field is padded with spaces as usual.

The "N" and "D" cases call the current Format on Data. That probably does not give "" for a DBNull. VB.Compatibility.VB6.Format does. An empty number is then left-padded to fld(i).Size as all blanks, and an empty date fails the Len(s) <> 8 check and becomes "00000000". Both keep their existing width logic, so nothing else in the loop has to change. A test should import a record with an empty name and date (the amount filled), read the .dbf back, and check that the name is blank, the date is "00000000", and the number is right-aligned.